The data exchange tests set up their own fresh database: a temp folder, a new SQL CE file, registry values, the start-up configuration, and two export-history tables written by hand because their updater was not ready. This duplicates the shared database test setup and can drift from it. The hand-made tables may also stop matching what the real updates create. The data exchange tests should start on a new database the same way the other database tests do, with the real updates applied. They should still hand back the data folder in use.

Right now StartOnNewDatabase in the data exchange tests builds everything itself. It makes a GUID-named folder under the temp path and creates QuareVel.sdf there with SqlCeEngine. It writes ProgramDataFolder, DatabaseLocation and DatabaseName under Signatures.MiraRegistryPath in HKLM. It calls Database.DatabaseTests.RegisterMaintenanceComponents, runs SystemStartUpHelper.CreateNew(...).AddAssemblySearchPath(...).Configure().ApplyDatabaseUpdates(...), and then uses a DatabaseUpdateManager to create DataExchangeTransmission and DataExchangeEntity if they are missing. The comment says those two tables stand in for what ApplicationModelDatabaseUpdater (012) will make. After that it turns off the storage confirmation, adds a GdtDataExchangeComponent if none is present, and returns the folder.

Most of that is what the database tests already do. They already own RegisterMaintenanceComponents, so keeping a second copy here means any change to the start-up sequence, registry layout or database naming has to be made twice. The hand-written CREATE TABLE statements are the bigger risk. If the real updater now creates those tables, the two definitions can disagree on columns or constraints, and the tests would pass against a schema the product never has.

My plan is to call Database.DatabaseTests.StartOnNewDatabase() and chain ApplyDatabaseUpdates(null, null, EventLogHelper.Create()) onto what it returns, as the current code does after Configure(). The database tests probably leave updates to the caller on purpose, so I keep that call here and don't change the shared helper. I drop the DoesTableExist branch completely. The export-history tables should then come only from the real updates. I still need to check that the updater which makes DataExchangeTransmission and DataExchangeEntity is registered and runs on this path. If it doesn't, the GDT export tests will fail on missing tables, and that failure is the right signal. The SqlServerCe, Configuration, Win32 and DatabaseUpdateManagement usings then have no users and can go.

The return value changes. The local folder no longer exists, so I return SystemConfigurationManager.Instance.ApplicationDataDirectory. Callers use the returned path to find files, so it has to be the folder the shared helper actually set up. I want to confirm that property resolves to the same ProgramDataFolder the helper registers, and not some other directory, before relying on it. The storage confirmation setting and the GdtDataExchangeComponent guard stay exactly as they are. The shared setup probably doesn't add the GDT plugin, and adding it twice across tests must still be avoided.

While I'm removing duplicated test setup, the report-preview closing loop has the same problem. A Forms timer that finds ReportPreviewForm windows, counts their PictureBox pages and closes them is copied into two patient-management tests, and the tray print test has a variant of it that closes them without counting pages. I'll move it into one helper in the viewer tests that takes the action showing the preview, plus an optional callback that looks at each form before it closes. The tray test needs that callback to record the form's title, or whether it was touched off the tray's thread. Its sleep, file drop and DoEvents loop just move inside the action.

There is no new behaviour to test, so the existing suites are the check. The GDT tests should pass on a database built only by the real updates, and find their files under the returned directory. The preview-page tests should report the same page counts as before. The tray test should still see its preview title from the tray's own thread.